A closed position's market value currently includes the exit commission: sale proceeds plus the fee paid to close. For a long position this overstates profit. For a short one it shrinks the loss. Either way the profit figures on closed trades are wrong. A closed position should be valued at exit price times quantity (times 100 per option contract), and its profit or loss should charge both commissions once as costs. This should hold for stock and option legs, long and short.

Today `MarketValue` on a closed position returns `ExitPrice * Quantity + ExitCommission` for stock and `ExitPrice * (Quantity * 100) + ExitCommission` for options. The doc comment says so too. Profit or loss is probably market value minus cost and commissions. If so, the exit commission is added to the value when it should be subtracted as a cost. Take 200 shares bought at 3 and sold at 5, with 10 commission each way. The expected result is 1000 − (600 + 20) = 380, but adding the fee to the value gives 10 more. The cleanest fix is to drop the commission from `MarketValue` entirely, so the value is purely price times quantity. Commissions then stay only in the cost side. Keeping the term and flipping its sign would still mix a fee into something described as a value. The doc comment should lose the "plus exit commission" wording.

The test helper `Leg` only builds open legs. I'll give it an optional exit price that also sets `ExitPrice`, `ExitCommission` of 10 and an `ExitDate`, so the existing calls are unchanged. The tests should pin down two closed legs. A long stock leg (200 shares, 3 to 5) should show a value of 1000 and profit of 380. A short call (−2 contracts, sold at 3, bought back at 5) should show a value of −1000 and a loss of −420. The short case checks that the sign works with negative quantity.